When a row is added to a data grid source's underlying DataTable, ListChanged reports it wrongly. The add is announced when the row is merely created, before it is in Rows, so its index is -1. Creating a row that is never added still raises an add. Grids bound to the source need one ItemAdded per row actually added to Rows, carrying that row's real position.

Today the source subscribes to TableNewRow and raises ItemAdded with _DataTable.Rows.IndexOf(e.Row). That event fires inside NewRow(), before the row belongs to Rows. The comment in the handler says as much: the index is -1. A bare NewRow() that is thrown away still counts as an add. When the row is then added, RowChanged fires too, and OnRowChanged reports it as ItemChanged. Listeners get a bogus add followed by a change, not a clean add.

Trying to patch up the index inside TableNewRow cannot work, because the row has no position yet. I would rather drop the TableNewRow subscription and its handler. OnRowChanged can then map DataRowAction.Add to ItemAdded and leave every other action as ItemChanged. By the time RowChanged fires, the row is in Rows and IndexOf gives its real index. The tests for the table source and the SQL source should each call NewRow() without adding it, then add a row. They should assert that ListChanged fires exactly once, as ItemAdded at the new row's index.